A conversation's chat history and member list can be touched from several threads at once: posting a welcome message, dispatching events to members, changing the waiting state, and sending content. Concurrent access can corrupt the history or break member enumeration. All such access should be serialized so conversations stay consistent under concurrent use.

The welcome-message path creates a ChatEvent, appends it to _history and then reads _history.Count for EventIndex, all with no lock. A concurrent append from the send path, which already locks _history, can slip in between the two steps. Then EventIndex no longer matches the event's position, or the list itself breaks. Event dispatch enumerates _members.Values to collect handlers without a lock, so a member joining or leaving mid-loop can throw or give a torn view. The IsWaiting setter compares and assigns _isWaiting unguarded.

I'll wrap the welcome-message add-and-index in lock (_history) and guard the handler enumeration with lock (_members). I'll make the IsWaiting setter's check-and-set run under the _history lock, reusing the existing monitor rather than adding a new lock object. The send path will take _members and then _history. Any other place that takes both must use the same order, or it can deadlock, so the remaining lock sites still need a look. Handlers are collected under the lock, and _application.DispatchChatEvent runs outside it, which limits re-entrancy. A test should post from many threads and assert that EventIndex values are unique and sequential, and that member churn during dispatch raises no exception.